The market test only checks the crystal count, the offer description and that a draw succeeds. It never covers the unread poster that pops up when the market opens. It also never checks that the result popup can be dismissed. A regression in either would go unnoticed. The test should cover both: swiping closes the poster and the server records it as read, and the draw result popup also closes on a swipe.

After entering FarmerMarketState, the test checks the txtUserCrystal label and the offer description. It then clicks a market item, confirms that a cost is shown, performs the gacha and checks the monster count, the "/v1/market/gacha 200" log entry, and that the new monster_id is one of 5 to 9. Nothing touches the poster, even though an unread one appears on entry, probably over the page. The result popup is also left open at the end. I'll swipe the poster's scroller with the same drag command style the test harness already uses, then assert that popupPoster(Clone) is gone from the dump. I'll also check me.Data["posters_read"] equals exactly { 1 }. That pins both the UI dismissal and the server-side read record, not just one of them.

The poster step goes before the item click, since that is when the popup is up. At the end I'll drag popupResult(Clone)'s swipe page and assert that it disappears. I'll update the class summary to mention the poster. I'm assuming the poster id is 1 and that a 300-unit vertical drag is enough to dismiss. I still need to confirm both against the fixtures and the popup logic.